The main menu script is hard to read because of noise that adds nothing. There are casts that do nothing, such as nulls cast to their own type, objects cast before being yielded, and components cast to Object and then to bool before a check. Floats are widened to double and compared against long decimal constants. Some locals have meaningless names like int32, num and flag. I want this file cleaned up so it reads like ordinary Unity C#, matching the tidy-up in the related scripts, with no change at all to how the menu behaves.

The script works, but several spots read badly. OnDestroy clears the static MenuManager.inst by assigning a null that is first cast to MenuManager. The connectivity coroutine yields the WWW object through a cast to object. The ad check and the two social checks in OpenAchiv and OpenLeadBoard cast an instance to Object and then to bool. Update widens each horizontal axis read to double and compares it to 0.10000000149011612 and its negative. FreeMoney reads the balance into int32, copies it plus 250 into num, and uses num from then on. The car selection code keeps ownership in a local called flag.

None of this is a bug. It only hides the intent, so everything I touch has to stay exactly as it behaves now. Dropping the cast on null and on the yielded WWW is plain. A reference type needs no boxing to be yielded, and the coroutine still waits on the request either way. The checks on AdsManager.Instance and SocialInstance.Instance are the spot that needs care. Writing the instance directly in a condition only compiles, and only keeps Unity's destroyed-object semantics, if those types derive from UnityEngine.Object, so the implicit bool conversion is the one being called. They are probably MonoBehaviours, but I still need to look at their declarations before relying on that. If either were a plain class, the cast form would not have compiled either, so this is most likely fine.

For the axis test, 0.10000000149011612 is the exact double value of the float 0.1f. Comparing the float against 0.1f and -0.1f directly therefore gives the same result for every input, including values right at the threshold, where the strict greater-than and less-than still exclude exactly ±0.1f. I'm deliberately not rewriting the condition as an Abs check or pulling the axis into a local. The existing comment about the 0.1 dead zone already describes it, and I want the edit to be purely cosmetic.

In FreeMoney I fold the read and the +250 into one local, curMoney. It names what the value is and matches the GunShopMenu fields it is written to. The PlayerPrefs write, the label text and the three assignments on GunShopMenu keep the same value and the same order. The repeated FindObjectOfType calls stay as they are, because caching the result would be a behaviour-adjacent change that I'd rather make separately. In the car selection code, flag becomes owned. The early return when the car is not owned, and the save of the Car key when it is, stay unchanged.

The same style pass runs across the related scripts: the minimap icon handling, the blinking sprite timer, the shop item rotation, the button reset helper and the click-to-destroy component. So this file should follow the same conventions, with no casts on Unity objects, float literals instead of widened doubles, and meaningful local names. Nothing outside the file calls the locals I rename, and no public signatures change.

To check it, I'd confirm the project compiles and then exercise the menu. With no network, the ad button stays hidden. With network and an available video, the "Watch AD" text appears. Claiming free money adds exactly 250 to the saved balance and to the shop display. Selecting an unowned car shows the lock, buy button and price and does not save it as the current car. Small joystick deflections below 0.1 leave the car still. The achievement and leaderboard buttons only call Click when no social instance exists.